The money-by-kill upgrade hardcodes its base coefficient of 1 in several places. These are the value calculations for the current and next level, and the description text that shows the bonus as a percentage. The same baseline is repeated where the game resets the kill-money coefficient. Tuning the base reward means hunting down every literal, and they can drift apart. Designers want one tunable base value that all of these read from.

Right now MoneyByKillUpgradeStrategy passes the literal 1 into CalcValue for both GetCurrentValue and GetNextValue. GetDescription subtracts 1 from each to turn the multiplier into a bonus fraction before scaling by 100 for display. The reset path assigns MoneyByKillKoef = 1f separately. If someone changes the base in one spot but not another, the description would show a wrong percentage, or the reset would disagree with what the upgrade computes.

I'll point all four places in this strategy at StaticParams.MoneyByKillKoef, and make the reset use the same constant. A per-class field would scatter the tuning again. Putting it in StaticParams matches how I'm handling the village start health, the score increase time and the max level count. The subtraction in GetDescription has to use the same constant, otherwise the displayed bonus is off by the difference. A test should check that, with the base at 1, values and description strings are unchanged. If the base ever differs from 1, the description should still show level 0 as +0%. That holds only if CalcValue returns the base unchanged at level 0, which I should confirm in its body.